The panel picker on the estimate screen shows blank or wrong rows. Vehicle types and panels come back from the API without their ids, names, location or section. Panels should arrive fully filled in so the picker can group, name and select them.

Right now the mapping profile sets up VehicleTypeModel to VehicleType and VehiclePanelModel to VehiclePanel with bare Map calls. Those only copy members whose names match. The models carry Id, Panel, PanelLocation and PanelSection, but the domain types expect VehicleTypeId, VehiclePanelId, VehiclePanelName, PanelLocationType and PanelSectionType. So those fields keep their defaults. The picker's ConvertGroup builds row names from PanelSectionType and VehiclePanelName, so today every row gets an empty or wrong label. I add explicit ForMember rules that map Id and flatten Panel.Name, PanelLocation.Location and PanelSection.Section. I also add a PanelLocationModel to PanelLocation map with its id, which other code probably needs. A custom converter like VehicleModelToVehicle would be heavier than the job needs.

Edge cases: PanelSection is optional, since PanelSectionType is nullable. I need to check how the MapFrom behaves when PanelSection or Panel is null, which I think yields null rather than throwing. Alongside this, ConvertGroup stops being static so that row commands can forward to the screen. A test should map a model with a section and one without, then check ids, name, location and a null section type.